The refusal tests for starting a station mission have a standalone fact, ShipMissionThreeNeedsTheLevelItShows, that repeats the setup of the existing theory StartIsRefusedWithTooLittleXpOrEnergyOrTheWrongTier. The theory can only select level 6 before pressing Next, so any other level falls back to whatever was selected before. I want the ship-mission-three case folded into the theory as an ordinary data row, with the theory able to select any level, so the refusal checks live in one place.

Right now StartIsRefusedWithTooLittleXpOrEnergyOrTheWrongTier takes region, level, xp, energy and the expected error text. It sets xplevel, energy and trainyard6, but it only calls Level6Func when level is 6. For the other rows the level argument does not change which level is selected, so they depend on the default. Next to it, ShipMissionThreeNeedsTheLevelItShows opens region 2, sets ship3, energy 5 and xplevel 3, calls Level3Func, presses Next and checks that the error panel is shown and energy is still 5. That is the same scenario the theory covers, written out by hand.

I want the theory to select whatever level the row names. Rather than adding a branch for each level, I can look up "Level" + level + "Func" on LevelsHandler by reflection and invoke it on Levels(). The rows use levels 1, 3 and 6, so each row needs a matching public method on LevelsHandler. A misspelled or missing one makes GetMethod return null, and the test then fails on the Invoke call, which is a clear enough failure. I also set ship3 to 1 in the shared setup so the ship mission can be selected. The other rows probably ignore that flag, but I need to confirm ship3 does not change their outcome.

The first row, (3, 1, 1, 5), becomes (2, 3, 3, 5) with the experience-level error. That keeps a low-xp case and also carries the ship mission three scenario, so the standalone fact can go. Each row should still check that the error panel appears with its message, that energy is not spent, and that CloseError hides the panel.